The simulation code uses placeholder local names like `tempAmountOfPeepsList`, `tempActor`, `listFromDatabase2` and `num`, which say nothing about what the variables hold. We want descriptive local names across the simulation classes, including the save-data conversion of the peeps curve, so the code is easier to read, with no change in behaviour.

In the save-data setup, a local list of `SimulationManager.AmountOfPeepsPoint` called `tempAmountOfPeepsList` is first set to a new empty list and then replaced by `parkToSave.AmountOfPeepsCurve`. It is only used to size the `amountOfPeepsCurve` int array and copy each point's `amountOfPeeps` into it. The "temp" prefix hides what the list is: it holds curve points, while the field holds plain counts. So I am renaming it to `amountOfPeepsPoints`, which sets the points apart from the int array they are flattened into. This is the same kind of rename I am making in the manager and parameters classes.

I am keeping the rename narrow. The throwaway `new List` allocation could go, but dropping it is not a rename, so it stays. The loop bounds and the copying stay the same, so there is nothing new for a test to check. A save/load round trip of the peeps curve should still give the same values. The local is used only inside this block, so no other code needs to change.